The settings view model hard-codes its location-service polling interval (10000 ms) and the "OK" label on the no-GPS alert. These literals should come from shared app-wide definitions, so the interval is tunable in one place and the button text can be localized like the rest of the alert.

Right now the constructor starts _checkLocationServiceTimer with a due time of 0 and a period of 10000, so LocationServiceTimerTick runs immediately and then every ten seconds. When the location service is unavailable, the code sets Storage.LocationService to false and calls DisplayAlert with AppResources.Warning and AppResources.ErrorNoGPSService, but passes a literal "OK" for the button. The title and message are localized; the button is not. The same no-GPS alert with a literal "OK" exists in another view model, and elsewhere page names, message keys and platform names are also bare strings, so I'm cleaning up the whole set together.

I'll move the period into AppConstants as LOCATION_SERVICE_PERIOD_MILLISECONDS and keep it at 10000 so timing doesn't change. The button will read AppResources.OK, which means adding an OK entry to the resource files, including every translation. The immediate first tick stays as it is. A test should check that the timer period equals the constant and that the alert passes the localized OK text.